The db2vc2cs helpers still trace under the VC2CS and VCSPROJMGR components. That grouping no longer fits this code. TaskHelper also refers to Model without qualification, which is ambiguous. Helper tracing should use a single general component, and the model reference should resolve without doubt, so the project builds and traces consistently.

In TaskHelper, m_traceComp is currently set to db2vutlx.CTrace.traceComponents.VC2CS. The sibling helpers (GeneralWizHelper, SPClassWizHelper, ServerCatalogHelper, LoadStringHelper) use CTrace.traceComponents.VCSPROJMGR. I am moving all of them to the Misc component so every db2vc2cs helper traces under one bucket. The trace calls such as GetConnXMLTrace.enter pass m_traceComp along, so changing the static field is enough; I don't need to touch each call. Before I rely on Misc, I still need to confirm it exists in the traceComponents enum.

In GetConnXML, the unqualified Model.createMaster() is probably ambiguous or fails to resolve once the other files change. I will name it as VSCache.Model explicitly. That is narrower than adding a using directive that could clash with another Model type. The rest of the method, including GetAllVSConnectionNames and the case-insensitive Find, stays as it is. Other files that use Model should be checked for the same problem. Tests should confirm that the project compiles and that trace output from these helpers shows up under the Misc component.